Links embedded in a text tooltip's description do nothing when hovered. Other places that render annotated text show a nested tooltip for each link. The plain text tooltip should do the same, so players can look up a linked term without leaving the tooltip they are reading.

Today the text tooltip view strips ref strings from the description and runs it through AnnotatedTextProcessor.ProcessForContainer. It then keeps only StyledText and drops the rest of the result, including LinkTooltips. The link markup therefore shows up styled but has no hover behaviour. The fix is to hold on to the processed result and pass its LinkTooltips to an InlineLinkTooltipHandler on the description text object. I look the handler up with GetComponent and call it null-conditionally rather than adding a serialized field to wire. That keeps views without a handler working as before, and the tooltip prefab can opt in.

The scene builder has to attach the handler to the Description text object it creates for the TextTooltip prefab. It should also wire that same object as descriptionText. When the description is empty, the object is still deactivated, which probably makes the handler harmless; I need to check that Initialize copes with an empty link list. A test should confirm that a description containing a link passes its tooltip to the handler. It should also confirm that a view without a handler still sets the text and throws nothing.